The test harness cannot start the app as an already logged-in user, so every scenario behind the login screen (security menu, password change, catalog sync) is hard to reach. Tests also cannot check what the app actually wrote to its local SQLite file. I want tests to be able to seed a stored user and to read the app's local tables directly, so sync and security behaviour can be verified end to end.

Right now the static harness constructor creates only the test home. It points HOME there and XDG_DATA_HOME at home/.local/share, but it never creates that data directory. The app's SQLite file probably lives under the data directory, so I should create the full .local/share path up front and not rely on the app or the SQLite library to make it. Tests can already reach the store through App.Database, but only through the app's own typed DB_LITE methods. A sync test that checks a dozen catalog tables would need a separate accessor for each one. A generic helper that opens its own SQLiteConnection on NornetraZenletixApp.db3 and runs an arbitrary query into any new()-able type is simpler. It also reads the rows as the app left them on disk, not through the app's cache.

For login, I'll go through the app's own methods: DeleteTodas_USUARIO_SQLITE_Async, then Insert_USUARIO_SQLITE_Async with ID 0 and Compania "00". Both are waited on synchronously. Deleting first matters because the harness is static and state carries over between tests, so each test starts with exactly one known user. The defaults are U01, Ana Mora, 101110111 and secreto, so they line up with the SEG_USUARIOS row that server-side tests insert. Tests should pin down two things. A seeded user skips the login screen. After the stored user is deleted, the next start shows "== Iniciar sesión ==".